The card-tracking AI forgets useful information. Once a card is known to belong to one player, it is dropped from every player's "certainly doesn't hold" list, not only the holder's. Other players should keep it, so later deductions about them stay correct.

ProcessUnplayedCards works only when all four players are known. It first assigns a card that every other player is proven not to hold to the remaining player. Then, for each known card, it loops over all players and calls CertainNotCards.Remove(card) on each one. Removing the card from the holder's own not-held list is right, because that entry contradicts what we now know. Removing it from the other three is wrong. They certainly don't hold a card someone else owns, so wiping it throws away true facts. It also weakens later inferences, including this same "everyone else lacks it" rule.

The fix limits the removal to the player whose ID matches ai1. I keep the existing loop and compare IDs rather than calling Remove on ai1 directly, because I'm not certain ai1 is the same instance as the entry in players. If the card is not in the holder's list, Remove is harmless. The doc comment needs updating to say only the holder's list is cleared. A test should give one player a known card, with it listed as not-held for everyone. After the call, the holder's list should lack the card and the other three should still contain it.